Several sales reports under the main window's report menu open as blank windows: 客户销售汇总及明细表, 商品类别销售汇总表, 商品销售汇总及明细, 销售毛利汇总及明细表, 销售单毛利表, 销售员销售汇总及明细表 and 店铺仓库销售汇总及明细表. Each should show the same data and drill-downs as its matching report in BELDATIXReport, which already works. There is a second bug. With 销售毛利汇总及明细表 open, choosing 销售单毛利表 brings that window to the front instead of opening the per-bill profit report. Users cannot see their sales summaries from these menu entries.

In the WindowsApplicationMain.Report.WinForm namespace, each of these seven report classes is an empty System.Windows.Forms.Form. Its constructor takes params object[] and ignores them, so it has no controls, no data and no report. The form's Name is probably never set, so FormMain's "already open" checks, which compare MdiChildren[i].Name, likely never match these windows. The handler that opens the per-bill profit form also looks for a child named "FormSaleProfitSumDetail" rather than "FormSaleProfitSumDetail2". That makes it activate the wrong window whenever the other profit report is open.

The BELDATIXReport.WinForm project already has finished forms for exactly these reports: FormSaleCustomerPrint, FormSaleTypePrint, FormSalePrint, FormSaleProfitPrint, FormSaleProfitBillPrint, FormSaleStaffPrint and FormSaleWareHousePrint. I will not copy their designers and query code. Instead, each class keeps its current name and namespace and becomes a thin subclass of the matching print form, with a constructor that only sets Name to the class name. Keeping the names means FormMain's call sites and Name checks keep working. Each new class goes in its own file, so the empty definitions have to be deleted here; otherwise the types would be defined twice.

The new constructors take no arguments, while the empty ones accepted anything. I still need to check every place FormMain constructs these seven forms and confirm none passes arguments. I also need to fix the Name string in the 销售单毛利表 handler so it looks for "FormSaleProfitSumDetail2". The other empty forms in this namespace stay as they are for now.

Tests should build a fresh merchant with bills entered through FormMain.Sell. The data needs a paid sale, a partly paid sale to a second customer by a different salesman, and a return. Each report should be opened through its FormMain handler, then found in MdiChildren by Name and viewed with button1_Click without errors. Its totals should match the bills, with the return netted out. Drilling from a summary row to the detail lines, and from there to a bill, should give the expected rows. Opening 销售毛利汇总及明细表 and then 销售单毛利表 should leave two distinct children. Opening the same report twice should leave only one.